When the "Spielen bei den Nachtfalken" button is clicked and HOSTS.ICS cannot be written, for example without administrator rights, the click fails and none of the selected programs start. The user should instead see a message about the write problem, and the programs should still launch.

Right now the click handler writes the stats host mapping to HOSTS.ICS through a bare StreamWriter. The comment next to it already says the truth: the write needs administrator rights, and a failure is not caught. So any exception ends the handler before BF2, BF2CC or TeamSpeak start. I'm wrapping only the write in a try/catch that shows "Es gibt Probleme beim Schreiben der Datei HOSTS.ICS". Execution then falls through to the program launches. I'm not wrapping the whole handler, because that would still skip the launches. The comment needs rewording to match the new behaviour.

For the test, I make HostsIcs a directory so that opening it as a file fails. I tick checkInGameAnzeige and click buttonSpielebeimir. Then I assert that exactly that one message appears. I also assert that the logged program names, sorted, are BF2.lnk, BF2CC.exe and TeamSpeak.exe, which shows the failure no longer blocks anything.